In the monthly payroll screen, the action that works on the month of the filter's start date, and the buttons that carry over the previous month's credit balance and debit balance, misbehave when the filter has no start date. An open period leaves the start at year 1, so these actions compute January of year 1 and then try to step back a month before the earliest possible date. In an open period they should instead work on the current calendar month and read the month before it. Users with an open filter need these actions to work rather than fail.

Three places in this window compute the same pair of ranges from SelecaoFiltroFolhaPagamento.PeriodoInicialAtual: the action near the top that the comment describes, saldoCredorMesAnteriorButtonOnClick, and saldoDevedorMesAnteriorButtonOnClick. Each builds primeiroDiaPeriodoAtual as the first of the start date's month and ultimoDiaPeriodoAtual from DateTime.DaysInMonth for that month. It then gets diaFinalAnterior by subtracting one day from the first of the month, and diaInicialAnterior as the first of that previous month. The code assumes the start date is a real date.

An open filter period apparently shows up as year 1, which is probably DateTime.MinValue or a default DateTime. With year 1 the current month becomes January of year 1. primeiroDiaPeriodoAtual.AddDays(-1) then lands before the smallest DateTime and throws ArgumentOutOfRangeException. Even if it did not throw, a payroll month in year 1 is meaningless. The cause is that none of the three handlers treats "no start date" differently from a real date.

The simplest rule that makes sense to users is that an open period means "now". I am swapping in DateTime.Today when PeriodoInicialAtual.Year == 1 and using that value for every later calculation, held in a local periodoInicialAtual. This also removes the repeated reads of SelecaoFiltroFolhaPagamento.PeriodoInicialAtual inside each constructor call. I check Year == 1 rather than comparing to DateTime.MinValue so any date in year 1 counts as open, whatever time part it carries; no real payroll period falls in year 1. I considered making the filter never return year 1, but the filter's meaning of "open" is probably relied on elsewhere. Changing it is a wider change than these actions need, so I keep the fix local. A shared helper returning both ranges would remove the triplication. I stay with the existing inline style to keep the change small, repeating the same one-line substitution in all three places.

The rest of each handler uses primeiroDiaPeriodoAtual, ultimoDiaPeriodoAtual, diaInicialAnterior and diaFinalAnterior unchanged, so nothing downstream needs to change. The handlers further down are worth a look, to see whether any of them read PeriodoInicialAtual directly again instead of using these locals. If one does, it would still see year 1.

Edge cases: when today is in January, the previous month must come out as December of the year before, which the existing AddDays(-1) already handles. When today is in March of a leap year, the previous month must end on 29 February, as the comment notes. DateTime.Today depends on the local clock. Near midnight at a month boundary, the month chosen depends on when the button is pressed, which is acceptable. I am also updating the comment to say that an open period works on the current month.

A test should pin down four things. With a start date of year 1, the current range must equal the first to the last day of today's month, and the previous range must be the whole prior month, with no exception. A real start date such as 15/03 of a leap year must still give 01/03–31/03 and 01/02–29/02. A January start date must give December of the prior year as the previous month. The credit and debit carry-over buttons should be exercised the same way, since each has its own copy of the logic.